The premium screens need to list store subscription offers (campaign subscriptions) as plans, but there is no way to turn such an offer into the plan model they show. Each plan must show its store id, length in whole months, monthly price and savings.

The subscription mapper today only converts between PremiumSubscription and PremiumSubscriptionLocalized. The premium view models are moving to feeding GetSubscriptionsAsync results through the mapper, which suggests the service will hand back CampaignSubscription offers. One view model maps an offer to a plan and then to the localized form; the other maps only to a plan. So I need a third Convert overload on ISubscriptionMapper and its implementation. I pick GoogleStoreId as the StoreId because this is the Android app. Id, Name, Price, DisplayPrice and SavedAmount (as Saved) copy across.

Offers give a length in days, but plans need whole months. I round SubscriptionDays / 30.0 and clamp it to at least 1. This keeps very short offers from dividing by zero, and lets ordinary lengths like 365 days land on 12. MonthlyPrice is Price divided by months, formatted "0.00". That formatting uses the current culture, so the decimal separator probably varies. Math.Round's default midpoint handling affects cases like 45 days. A null source returns null. Tests should pin down 30, 90 and 365 days, a small day count clamped to one month, a midpoint day count, the monthly price text, and the null case. The Apple store id is left unused here, which needs a look for iOS.